`CommMsg.ByteArrayToInt` decodes multi-byte values wrongly and ignores the `start` offset. `CommMsg.ByteArrayToString` keeps the terminating zero byte in the returned string. Both should decode received buffers correctly: bytes combined little-endian from the given offset, and text ending before the first zero byte. The unit tests currently expect the wrong results and need to expect the correct ones.

Today `ByteArrayToInt` reads `buffer[nCount]` rather than `buffer[start + nCount]`, so any nonzero start is ignored. It also shifts each byte by `4 * nCount`, so bytes overlap like nibbles. For { 1, 2 } that gives 0x21, and the test in `ByteArraysAndStrings` asserts exactly that. `ByteArrayToString` appends each byte as a char before checking for zero, so "AB\0C" comes back as "AB\0". The test asserts that too. I'm fixing both in `CommMsg`: index from `start` and shift by 8 per byte, and check for zero before appending. The tests then have to expect the corrected behaviour.

The test should pin three things. First, a two-byte little-endian value: { 0x34, 0x12 } decodes to 0x1234. Second, a nonzero start: offset 1, length 1 on { 0x05, 0x07 } yields 7, which proves the offset is used. Third, "AB" for the zero-terminated input with no trailing NUL. The existing cases for the length-limited and offset overloads of `ByteArrayToString` stay as they are.